Pressing Ctrl+Space in the program window opens the help, but afterwards the editor deletes the character left of the caret, even when no space was typed (as on Mono). This corrupts the user's program and fails at the very start. Ctrl+Space should leave the program text unchanged.

After the help dialog closes, the Ctrl+Space branch in RPro's key handling unconditionally sets OffsetimDS to SelectionStart - 1, removes one character at that position, and moves the caret there. That assumes Windows has typed the key's space into the box while the help was shown. Where no space is typed, as on Mono, a real character of the program is lost. With the caret at position 0, Remove(-1, 1) throws. Instead of guessing the platform, I record RPro.TextLength before mld.ShowDialog(). Only if the text has grown afterwards do I delete left of the caret. That follows what actually happened, not an assumption about it.

The test sets the caret to 0 and then to 6, sends Keys.Control Or Keys.Space through Rufe each time, and asserts that the text equals the saved copy. The dialog probably has to close on its own in tests; I still need to check how mld behaves under the test harness.